Model choices now carry a new set of hold reasons, but the page copy still rules on the old ones. Only a hold that needs a newer Calletec should show the "update available" line. Every other hold shows no line, and an unruled hold should still fail loudly.

Today `ForHold` maps `CheckForUpdates` and `NeedsNewerApp` to `UpdateAvailable` and returns null for `Capturing`, `AJobIsUsingThem`, `NotEnoughSpace` and `NotReady`. Anything else falls to the arm that throws `ArgumentOutOfRangeException`. The hold values are being redrawn to name why a choice is held: `NeedsNewerCalletec`, `UnknownFamily`, `InvalidRecipe`, `LicenceNotAllowed`, `DoesNotFitGpu` and `KeyReused`. Of these, only the Calletec one is something the user can fix by updating, so it alone gets `UpdateAvailable`. I keep every other value listed explicitly with null rather than using a catch-all null. That way the throwing default still forces a ruling whenever a hold is added.

The callers change in step. `FeatureCopy` and `ModelImprovements` now test `ModelChoiceStatus.Held` before asking `ForHold`, and they offer on `ReadyToDownload` or `ReadyToSwitch`. Tests should pin that `NeedsNewerCalletec` yields `UpdateAvailable` and each other hold yields null. They should also check that an undefined value throws, and that a `Held` choice with the Calletec hold produces `BetterNeedsUpdate`.